The cloud (public) resource library currently lists the same resources as the school library, because it only wraps the school view model and so runs the school query. It should show the public resource list while keeping the school library's majors, tags, paging and downloads.

Right now the search in SchoolResourceViewModel calls GetDataList with the command "GetYunLiFangSchoolResourceLibrary" hard-coded. Its argument array is majorid2, resType, enterpriseId, keyWord, isPublic, pageSize, pageIndex, tagIds and customerId. PublicResourceViewModel holds a private SchoolResourceViewModel and passes ResList through as PublicResList, so the cloud tab can only ever send the school command. The public list is served by "GetVECResourcesList", which takes the same search, so only the command name needs to differ. I will expose it through a protected virtual ResourceListCommand that returns the school command by default. PublicResourceViewModel will derive from SchoolResourceViewModel and override that property. I could instead pass the command through the constructor or copy the fetch method, but copying would duplicate the paging and tag logic. A constructor argument would also clash with the existing Instance and AddResourcesInstance singletons.

Because PublicResourceViewModel now inherits, its static _instance, Instance and AddResourcesInstance have to hide the base ones with `new`, so the two libraries keep separate singletons. UnSubscribe now comes from the base class. The subclass also needs its own tagAction and pageChangeNumAction hooks, and tagAction should fire when VECTagBindViewModels changes. The callers of these hooks and of the old wrapper still need a look. A test should check that the school library still sends its original command and the public library sends GetVECResourcesList with the same argument array. It should also check that PublicResourceViewModel.Instance and SchoolResourceViewModel.Instance are distinct objects.